The catch blocks in this class are noisy and hard to read. Each one copies the caught exception into a second local named e before using it, and the event-args object passed to ThrowRemoteEvent is named ex2, as if it were another exception. The same pattern appears in six handlers. I want these handlers to read cleanly, using the caught exception directly and giving the event object a name that says what it is. Error reporting must behave exactly as it does now, both when GestErrorCallThrow asks for a throw and when a remote event is raised instead.

Today every catch block in this class follows one template. It catches Exception ex and immediately assigns it to a local Exception e. It then puts this into object oThis so it can be passed by ref. If CLN__STD.GestErrorCallThrow() returns true, it throws an NTSException built from CLN__STD.GestError(e, ref oThis, "", oApp.InfoError, "", false). Otherwise it builds an NTSEventArgs called ex2 from the same GestError call and passes it by ref to ThrowRemoteEvent. After the catch, the method returns functionReturnValue. The alias e adds nothing, since it is the same reference as ex. The name ex2 suggests a second exception when the object is really event arguments. Both make the handlers harder to scan.

The fix is purely a renaming cleanup. I pass ex straight into GestError in both branches and drop the e local. I rename ex2 to evento, which describes the event payload. I keep oThis as it is, because GestError takes its second argument by ref and `this` cannot be passed by ref directly, so that local is necessary rather than noise. For the same reason evento stays a local, since ThrowRemoteEvent takes it by ref. Using ex directly is the obvious choice over renaming the catch variable to e. The other files being cleaned in the same pass settle on ex, or keep an existing e, and stop copying it into an alias, so ex fits that convention.

Behaviour does not change. e and ex refer to the same object, so GestError receives the identical exception. The arguments are the same: an empty string, oApp.InfoError, an empty string and false. The throw/raise branch logic is the same, and functionReturnValue is still returned after a non-throwing catch. One detail I need to watch is that GestError is still called twice in the non-throwing path only if it was before. Here each branch makes exactly one call, and that stays true.

There is a scoping edge case. When I rename ex2 to evento, I need to be sure no other local in those methods is already named evento, or the compiler will complain about a conflicting declaration in the enclosing scope. Removing e also frees that name, which is harmless. Declaring a local named e inside the catch would clash with any lambda parameter or outer variable named e elsewhere in the method, but removing it only reduces that risk.

All six catch blocks in this class share the identical template, so I change them uniformly rather than leaving some in the old style. Sibling classes get the same treatment in parallel. Some of them use ProjectData.SetProjectError and temporaries named tmpOgg0, exc or ex1, and those become oThis and ex. Any further handlers elsewhere in the project that still use the alias pattern probably deserve the same pass, but I'll check each rather than assume.

A test should pin down that behaviour is unchanged. When GestErrorCallThrow is true, the method throws an NTSException whose message comes from GestError on the original exception. When it is false, exactly one RemoteEvent is raised carrying that same GestError text, and the method returns the value it held before the failure. Since this is a refactor, a successful build plus those two paths exercised once per handler is adequate coverage.